When a reader checks a decoded code against a data validation, the result delivered to the application carries no record of that check. Users cannot tell whether a code passed, which pattern it matched, or, when it failed, where and why. The reader announces the outcome just before the read result, so each delivered read result should carry its validation status, the matched pattern, or the error position, code and text.

Today the event dispatch decodes the payload as UTF-8 text and switches on the resource name. For "/result" it calls ParseResult, which builds a DataManReadResult from tab-separated fields, and then hands the result to CodeReadArrived on the UI thread. Any "/validation" event that arrives is not handled at all, so the validation outcome the reader sends is lost. The protocol sends that event immediately before the /result it belongs to, in the form valid with a match pattern, or invalid with error position, error code and error text.

Because the two events come in order on the reading thread, I can keep the split fields of the last /validation in a field, mValidation, and apply them when the next /result is parsed. Then I clear the field so a later result without validation is not tagged with a stale outcome. I prefer this to buffering the /result until some later event arrives, because the ordering is fixed and nothing else needs to wait. The field is touched only on the reading thread, and it is applied before the OnUi hop, so no locking is needed.

For edge cases: a "valid" entry with no pattern field gives an empty ValidationMatchPattern. An invalid entry with fewer than four fields is ignored rather than misread. Number falls back to 0 for a bad position or code. The result type needs the ValidationStatus, pattern and error properties and a DataManResultAvailability Valid/Invalid. A test should feed /validation then /result in both forms and check the properties, and it should also check that a following /result with no /validation leaves them unset.